In the TextControl diagram export, the header tables come out with the wrong column widths. The page width from the caller is treated as pixels and converted to millimetres, and the subject column is treated as 150 pixels. The text control takes cell widths in twips, so the columns end up the wrong size. The widths should match the page, as the PDF export's header tables do.

Both table-building paths in TextControlDiagramExporter pass pageWidth through DrawingHelpers.LineDrawer.ConvertPixelToMillimeters. The first path also runs a 150-pixel subject column through that conversion. It then subtracts the subject width and splits what is left among the new cells. The text control takes cell widths in twips, and the caller already gives the page width in twips. So converting it as if it were pixels produces a much smaller number and squeezes the table. I'll use pageWidth as is. I'll express the subject column as 150 hundredths of an inch, that is 150 * 1440 / 100 twips, which matches the 1.5 in heading column the PDF exporter uses. In the second path the column width is already read back from the cell's Width, so only the page width conversion goes.

The local keeps the misleading name pageWidthInMillimeters. I'll add a comment about the unit rather than rename it here. Integer arithmetic is exact, since 150 * 1440 is divisible by 100. A test should check that the subject cell is 2160 twips and that the remaining cells share pageWidth minus 2160. Other callers that pass pageWidth probably need a look to confirm they really supply twips.